When the IB plugin starts, it syncs the Interactive Brokers rows from our local dictionary into each MultiCharts chart dictionary: the 64-bit one and the 32-bit one. This goes wrong when both exist. If the first directory already holds a local row, the second directory never receives it, even when that row is missing there. Both chart dictionaries should end up with every local IB row, with outdated versions replaced, whatever the other one held. While here, the registry keys opened at start and the setup dialog should be released when done.

Start-up reads the local IB rows into dicts_dic, keyed by the symbol and exchange columns. It then walks each chart directory that has a Databases\Dictionary.ucs2.csv. For every "Interactive Brokers" row in that file, it looks the key up in dicts_dic. A differing row is dropped and counted in canws. An identical row is kept and removed from dicts_dic, so that a fully matching file is never rewritten. Whatever is left in dicts_dic is appended, and the file is rewritten as UTF-16 when canws plus the leftover count is above zero.

The bug is that dicts_dic is one set shared by both directories, and the removal of identical rows changes it for good. After the 64-bit file is processed, every row it already matched is gone from dicts_dic. When the 32-bit file is checked next, those rows are neither compared nor appended. A 32-bit dictionary that lacks them stays without them, and an IB row it has for such a key is kept untouched, because the lookup misses and the row just goes straight back into the output. The second directory ends up depending on what the first one contained.

The fix I want is a fresh copy of dicts_dic per chart directory, which I'll call pending, built inside the File.Exists branch. All lookups, removals, the rewrite condition and the append loop then use pending instead of dicts_dic. One option is to stop removing rows and track matches some other way. But the remove-from-pending idea is what keeps a fully matching file from being rewritten, and a per-directory copy keeps that behaviour with the least change. Only the local rows are copied, so the cost is small. The logged count still covers only changed rows, not added ones, and I'm leaving that as it is.

The two small cleanups are separate from the sync fix. The two tsIBDataFeed registry keys are opened writable and never closed, so I'll declare them with using; a key that is missing opens as null, which using handles. The dialog in the setup method is shown modally and then dropped, so I'll dispose it after ShowDialog. The MDC plugin's setup has the same pattern and gets the same treatment.

A test should write two local rows, a and b. The 64-bit dictionary should hold a and an older variant of b. The 32-bit dictionary should hold only a header line and no IB rows. After the IB proxy reaches Started, both files must contain a and b and must not contain the old b. Without the fix, the 32-bit file comes out with its header line and b but not a, so the check for a fails there. The test has to create and then delete the local data directory and both chart directories under CommonApplicationData, and it needs the System, System.IO and System.Text usings.